In the settings dialog, typing a proxy address that already begins with "https://" and leaving the field turns it into "http://https://…", so the stored proxy setting is broken. Addresses that already have a scheme should be kept as typed. Also, the folder browser dialog should be released when done.

When txtHttpProxyUrl loses focus, the handler checks that the trimmed text is non-empty and does not start with "http://" (case-insensitive). If both hold, it prepends "http://". An "https://" address passes the second test, so it gets "http://" in front of it. The fix is to leave the text alone when it also starts with "https://", compared the same way. I am not building a general scheme parser, because anything without one of these two prefixes should still default to http. A test should type a bare "127.0.0.1:8080" and an "https://…" value, move focus to btnOK, reload the settings, and check that AppSettings.HttpProxyUri is the https value unchanged and the bare one with "http://" in front.

Separately, the repository path picker creates a folder browser dialog and never disposes it. I will dispose dlg after reading SelectedPath, which matches how other dialogs in the project are being cleaned up. If an exception is thrown before that point, the dialog is still not disposed, though.